Classifier and lab-factor ids are scattered through the code as bare integers. Examples are FT_ID 21, 24 and 26 for natural humidity, soil density and particle density, and termin type 1 for the organisation list. Nobody reading the code can tell what these numbers mean, and if an id changes, every copy has to be found by hand. The wanted outcome is that these places refer to the meaning by name, with loading behaviour exactly as it is now.

In the physical-properties loading loop, each factor row's FT_ID is converted to an int and compared with 21, 24 and 26. Matching rows go into Phys_Hum, Phys_Avg and Phys_Nat, keyed by SS_DEEP. The Russian comments are the only hint of what the numbers mean. The same three literals appear in another loader that fills bwaSand, plD and plW. Termin-type literals such as 1, 2, 3, 16 and 18 appear in the GeoItem and TopoPlan forms. I want each comparison to go through the Consts.LabTypePhysical members Natural_Humidity, Volume_Weight and Density. Those members must keep the values 21, 24 and 26, or the filters quietly stop matching. That is worth checking in Consts before relying on it.

I will keep the Convert.ToInt32 on both sides, so the comparison stays int against int and nothing else in the loop moves. I leave the Dictionary.Add calls as they are. A duplicate depth for the same FT_ID still throws, as the existing comment warns, and this change does not touch that. The other call sites should switch to the named Consts.CL_Types members in the same pass, so the ids live in one place. A test should feed rows with FT_ID 21, 24 and 26 and check that each lands in the same dictionary as before. It should also check that rows with any other FT_ID are ignored by these three branches.